In this callout, the passengers in the suspect vehicle behave badly during the pursuit. They are told to attack the player over and over, every tick, so they keep starting their attack again and never settle into a steady fight. The background loop that drives them also keeps running after the callout has ended. Passengers should be sent back after the player only when they have actually stopped fighting, and the loop that manages them should stop for good when the callout is over rather than lingering idle.

The fiber started on acceptance loops with `while (true)` and yields every tick. Once `runMissionTimer` is set, it checks each of Suspect2, Suspect3 and Suspect4. Any of them that exists, is still in `SuspectVehicle` and is alive gets `TaskCombatPed` against the player again on every pass. Issuing the combat task every tick means a ped that is already fighting gets its task reset over and over, which is probably why the passengers stutter and never commit to shooting. When the callout ends, `runMissionTimer` is set to false, but nothing ever exits the loop, so the fiber keeps yielding forever.

I add `!SuspectN.IsInCombat` to each passenger's condition, so the task is only issued again when the ped has dropped out of combat. That keeps the intent of the existing comment, sending a passenger who drops the task back after the player, without resetting peds who are already fighting. I also update the comment to match. Another option is a cooldown timer per ped, but `IsInCombat` says directly what we care about and needs no extra state. For the lifetime issue, I add a `calloutEnded` field, set it next to `runMissionTimer = false` in the end handler, and make the loop condition `while (!calloutEnded)`. Clearing `runMissionTimer` alone only makes the loop idle, not stop. The loop still yields at the top of each pass, so it exits on the next pass after the flag is set.

Edge cases: a ped that has left the vehicle or died is still skipped. I should check whether a newly spawned ped reports `IsInCombat` as false before its first task, so it still gets tasked on the first pass. I also need to check whether any other code path ends the callout without going through the handler that sets the flag. A test should confirm that a passenger already in combat is not tasked again, that one who drops out of combat is tasked again, and that the fiber stops after the callout ends.